Building a basket's data throws a NullReferenceException when the API response leaves out BasketStatus, CustomerStatus or ServerStatus. Partial responses like these should produce basket data with the missing statuses as null, so callers get a result they can check instead of a crash.

The Data getter on the basket model builds a fresh BasketData. It calls Clone() directly on BasketStatus, CustomerStatus and ServerStatus. Any of those can be null after deserialization when the server omits the field, and then the getter throws. The other fields are already guarded: CheckoutUrl, Products and TotalPrice go through BasketData?., and Products and TotalPrice fall back to defaults with ??. So only the three status clones are unprotected. I'll use null-conditional calls on them. The result is then null for a missing status, and `as` passes that null through. I won't invent default status objects, because an empty ServerStatus could look like a success or a failure depending on its defaults.

The wishlist models clone their statuses the same way and get the same fix. The product service reads response.Data.ServerStatus.IsSuccess directly, so it needs ?. and an explicit == true. Callers of Data probably dereference the statuses afterwards, and that still needs a look. A test should build the model with each status null and check that Data returns without throwing, keeps the other statuses, and still applies the Products and TotalPrice defaults.